In the Part004 print tests, three tests each build the same settings row (year 2024, month 2) by hand with four identical lines before recording their assets. This repetition clutters the tests, hides what sets them apart, and makes changing the shared setup error-prone. The setup should be written once and reused, and every test should keep the same behaviour.

Right now TheAssetsPrintUnderTheirAccountWithItsSubtotal, TheAssetLinesStandUnderThePageTopsColumnsInsideTheFrame and ThePrintSettingsProposeAPageTheAssetsShare each begin by creating a TableAMParAmor, setting ROK to 2024 and MIES to 2, and inserting it. After that they call Record for their cards and then print. The class already has a private static helper for inserting a card next to Record, and Print also leans on helper methods. So the natural move is a second private static helper, placed beside the card one, that inserts the settings row. A constructor-level insert would also remove the duplication, but it is not clear that every test in the class wants that row. A named call at the top of each test keeps the arrangement visible where it is read.

The helper needs no parameters, because all three tests use the same year and month. Its doc comment should state the year and month so Print's description of "the settings row's month" still has a clear referent. Nothing outside the three test bodies, apart from the new helper itself, has to change. Assertions stay untouched, and the tests themselves pin down that behaviour is unchanged: they should pass exactly as before, with the row inserted before the Record calls just as it is today.